The Wriggle boss test reaches its continue-count hint by writing a private static field through reflection, not by play. It should earn that count the way a player does: the boss's spells wear the player down, then the player continues. That way the test checks the real path from continue to hint.

Right now WriggleBossShowsTheHintForTheContinueCountAndShiftsWhenItsChildrenAreGone starts Stage3_boss2 and sets continueCountOnCurrentScene on SceneController to 1 with reflection. So the hint path is never driven by an actual continue, and the test breaks with a null reference if that field is renamed. The boss spells in the scene setup now hurt the player's team. That lets me wait until the player's SceneController state is CONTINUE_CHECK, with a bound of 3000, then press Return and wait 250. I'm dropping the synthetic boss check from ClearTests, where a hand-made Wriggle got the callback directly, because this test now covers that path end to end.

The hint check has to change as well. The old test waited for any non-empty text and then compared it. After a continue, some other message might show first, so I'll wait until the text equals "Break the guards to break its shield!" exactly. The test then goes on to the ProtectEffect check and damage as before. It needs to pin down that a real continue, and nothing else, brings this exact hint.